The room test's boss-fish step announces F018 over "refresh_dragon" and expects the LKComming banner. It should instead cover the dragon boss, announced as F101, and check that the JLComming banner appears, so the test exercises the dragon's arrival rather than another boss.

Right now the test sends "refresh_dragon" with fish_id F018, path P001 and id boss_1. It waits until GameCenter.FM.GetFish("boss_1") exists, then asserts that game.LKComming is active. The comment calls it a generic boss fish. I want the step to exercise the dragon specifically, so I switch the fish id to F101 and assert on game.JLComming. I am inferring from the banner names and the id that F101 maps to the JLComming banner. That mapping still needs a look in the fish config before I rely on it. I keep the same id, path and signs so the later steps that refer to boss_1 and the formation timing are unaffected.

Bringing the dragon into the room touches the dragon-death path. ShowDragonDeadEffect needs to tolerate null items, since a torpedo kill passes none. The test seats also need sparkles under the level-effect prizes, which the scene probably expects. The test should pin down that the dragon spawns under boss_1 and that the JLComming alert shows.